The decoder message types these refinement handlers consume, such as TvpEulEtfciSelectionScheduling, now live under NORRIRA.Decoder.Messages.BraneNia, not SonyEricsson. The EMP and MIVOTO refinement code must follow that move so it builds again, while producing exactly the same HSPA results as before.

This handler imports the decoder messages from NORRIRA.Decoder.Messages.SonyEricsson. It only acts when InformationElement.IsNotNullAndInContext(LatestHspaSessionType) holds and the message decodes, and then it calls hspaUplinkTransmissionDistributionCalculator.NewReport(). The decoder types have moved to the BraneNia namespace, so the import has to point there. The sibling EMP and MIVOTO handlers need the same fix, and the files I can't see probably do too. I also bring in NORRIRA.Refinement.MIVOTO, probably because a helper this file uses is defined there.

The short name InformationElement is already fragile here. A using alias points it at NORRIRA.Domain.Refinement.InformationElement, but NORRIRA.InformationElement is also a namespace. Adding another namespace import could change which one the name resolves to. Rather than rely on lookup order or rename the alias, I write the guard fully qualified, and I do it the same way in every handler. The condition itself stays unchanged. A test should confirm that nothing is produced when the session type is missing or out of context, or when decoding fails, and that each decoded message still calls NewReport once.